The new-game setup test wraps its click on the login screen's start button in a temporary synchronization context that logs exceptions. This works around the mod list's async Steam query for subscribed mods failing during tests. The workaround should go away so the test clicks Start plainly, and the mod list should open without an unhandled async failure.

Right now NewGameSetup saves SynchronizationContext.Current and installs a LoggingContext whose Post runs the callback and sends any exception to Debug.LogException. It clicks StartBtn, then restores the old context. Its comment explains why: the mod list asks Steam for subscribed mods from an async void method, and that method's failure would otherwise escape into the test. That hides a real fault in test plumbing. It also means any other async void failure raised during that click gets swallowed. The better fix is at the source. The Steam subscribed-mods lookup should be made to succeed or be handled in the test environment, probably in the engine or Steam stub, which other files cover. The panel should not depend on the context to absorb the failure.

With that done, the test does only Assert.True(Engine.Click(...)). LoggingContext and the System and System.Threading usings are dropped. The assertions that PanelModList appears after two frames and that a leader exists at the end stay as they are. They now pin down that opening the mod list does not throw through the test's own context. Where the Steam fix lives still needs checking.